The waveform editor and its sibling partial files convert between milliseconds and seconds through a constant named EqfMid. The name says nothing about what it does, so anyone reading a trim, fade, section or playhead calculation has to look it up to see it is a unit conversion. A few local names in the wave drawing code are also unclear, such as "brush" for a converter and the misspelt "rHalh". I want every ms↔s conversion to read plainly as a conversion. Drawing, dragging and playback must behave exactly as they do now.

Every ms↔s conversion in the control goes through EqfMid. In the wave drawing code, section StartMs/EndMs are divided by it and then by fileSec. Fade-in and fade-out text values are divided by it. Shift-click, section-edge dragging and the snap tolerance all multiply by it, and so does the trim and fade handle drag switch. The section label formatter divides by it too. The sibling partials use it the same way for FileSeconds, TrimStartSec, TrimEndSec, the sections window seek callbacks, PreRollToEdge, PlaySectionRegion, the slice sample counts and the loop and stop scans. The comments around these lines confirm the intent: "StartMs / EqfMid is compared against fileSec", and a fallback described as "EqfMid past its start" next to an example given in ms. So the constant acts as milliseconds per second. The trouble is only its name, and why it is called that is unclear.

I will write the factor directly as 1000.0 at each use instead of renaming the constant. A more descriptive constant name would still send readers to its definition. The literal is the conventional ms-per-second figure and needs no lookup. It has to be the double 1000.0 and never 1000. Several operands are ints: ParseInt on TFadeIn.Text, Math.Max(0, …) over it, and the TrimStart/TrimEnd parsing. If the divisor were an integer, those divisions would truncate to whole seconds, and fade and trim handles would jump by full seconds. Before doing this I need to check that EqfMid really is a double equal to 1000. I also need to find where it is declared, probably shared across the partial class files. Once no use remains it can go.

While I am in the drawing code I will fix two local names. "brush" holds a BrushConverter, not a brush, so I am renaming it to brushConverter. Every ConvertFromString call has to follow: the base palette, the section band and boundary brushes, the fade envelope brush, and the per-handle stroke and dot fills. "rHalh" is the half-height of a stereo lane, h * 0.25 - 8, and it scales both the left and right polygons. I am renaming it to laneHalf. Both are purely local, so nothing outside the method sees them. In one of the sibling files there is a "using T = …AudioTileSettings" alias that probably has no remaining reference. Removing it is part of the same tidy-up, but the build has to confirm it is unused.

Comments have to move with the code. The one above the section band maths should say StartMs / 1000.0. The span comment in the marks-to-sections code should describe the fallback as 1000 ms past the start. That comment's example, with marks at 1000, 4000 and 2500 and a 6000 ms duration, stays valid as written.

The edge cases to keep correct are the clamped ones, because no output should change. X(sec) still clamps to [0, w]. The section-edge drag still clamps to [0, fileSec] before scaling to ms. Case 1 still turns the handle position into a distance from the file end. Case 2 still subtracts the rounded trim start in ms and clamps at 0. TrimEndSec still takes Math.Abs of the signed value. Rounding stays Math.Round followed by an int cast, so handle text values are unchanged.

Tests should pin down behaviour rather than the constant. With fileSec 120 and w 600, a section at 30000 ms should draw at x 150, and a shift-click at x 150 should create a section at 30000 ms. Dragging the trim-end handle to 50 s in a 60 s file should write 10000. A fade-in of 1500 should give fi of 1.5, not 1, which guards against integer division. TrimStartSec, TrimEndSec and FileSeconds should round-trip their ms inputs exactly. A stereo render should still place the lane peaks at h*0.25 and h*0.75, scaled by h*0.25-8.